A workbook's stored column set keeps only part of its layout settings: calculated columns, global report variables and the names of the account number, description and attribute columns are lost when it is read back. The renderer needs these, so they should be kept and loaded from the workbook.

The ColumnSet constructor that reads a workbook's custom XML part copies CommonReportVariables, VirtualRows and ModifyCells from the stored copy, then stops at the first match. Calculated columns, global report variables and the three account column names are not carried. I am adding them as serialised properties, with the arrays defaulting to empty so that an older part without them still loads, and copying them in the same loop.

The renderer test currently builds mobjCS by running XmlSerializer over a COLUMN_SET string. That skips the constructor, so it would never catch a property that is serialised but not copied. I would rather build it with New ColumnSet(book, "") so the test reads the column set the way the renderer's caller does. The workbook fixture probably needs to carry the column-set part for this to work, and that still needs a look. The test should pin down that the new fields come through from the stored part, and that empty arrays are used when the part lacks them.